On the 26th of a month, the billing period computed from Today ends on that same day. Since the end date is excluded, today falls outside its own period. The 26th should belong to the period that starts on it, as the surrounding comment already says.

Right now the code builds endingData as day 26 of Today's month. It moves it a month forward only when Today.Day is strictly greater than 26, then takes BeginningData one month earlier. The comment above says a date on the 26th falls into the following period, and the end date is exclusive. So on 26 Mar the code gives 26 Feb up to 26 Mar, and today is left out of the range. The strict comparison is the bug. Making it inclusive means the 26th rolls forward like the 27th does, so 26 Mar gives 26 Mar to 26 Apr.

I'm keeping the existing AddMonths approach rather than building the end date from a computed month and year. It already handles the December-to-January rollover, and day 26 is valid in every month, so no clamping is needed. The inline comment needs rewording to match the new boundary. A test should pin Today on the 25th, the 26th and the 27th. It should also cover 26 Dec, which should yield 26 Dec to 26 Jan of the next year.